Document type codes are written as raw string literals where the prepayment and partial-invoice PDF designs get copied from the invoice design. A typo or rename would fail silently, and these designs would stop matching the invoice. The codes should come from one shared definition, as status codes elsewhere now do.

In AppSettingItem, a code of "Prepayment" or "PartialInvoice" makes the code look up the "Invoice" design in PdfDocumentDesigns. If that design exists and is not null, it stores a clone under the code. All three codes are string literals here. A mismatch with the codes used elsewhere, or a later rename, compiles fine but quietly skips the copy. Prepayment and partial invoices would then fall back to some other design, which is a bug that is hard to notice.

I'll use a PdfDocumentTypeCodes holder for these values, the same way SalesOrder, ProductionTask, Invoice and MaterialCalculation now use their code classes instead of default literals. The strings keep the same values, so designs already saved under those keys still match. The condition, the null check and the Clone call stay as they are. Other places that write these document codes as literals probably need the same switch. A test should check that both codes get a clone that is a separate instance from the invoice design, and that nothing is copied when no invoice design exists.